Translating an external device from its service form back to the business entity fails whenever ChangeUser, CreateUser or Device is an empty string. The reverse direction writes an empty string for a missing value, so a device without one of these cannot round-trip. An empty value should come back as "not set" on the business object instead of throwing.

Right now the service-to-business translation in NhExternalDeviceTranslator builds ChangeUser, CreateUser and DeviceGuid by unconditionally calling new Guid on the incoming strings. An empty string makes the Guid constructor throw, and the comment above the initializer already admits this mismatch: the business-to-service direction emits an empty string when the value is missing. The dates handle absence through their Specified flags, but these three string fields have no such flag. That means the only signal for absence is the empty string itself, and the target properties are already nullable Guid.

The fix is to check each of the three with string.IsNullOrEmpty and assign null in that case. Otherwise I parse as before. Using IsNullOrEmpty also covers a null string coming in. I am deliberately not switching to Guid.TryParse. A malformed non-empty value should still fail loudly inside the existing try, not quietly become null. BaseUuid and CurrentUuid stay strict because they are not nullable. The comment needs rewording to describe the new behaviour. A test should round-trip a device with all three unset and get nulls back. It should also check that valid GUIDs still parse and that a garbage non-empty string still fails.